This form's location-reading methods return `Location.Empty` when a simulator read fails, is skipped, or yields an invalid location. Inside a form class, that name probably resolves to the form's own `Location` property rather than the core location type, so the code may not build or may return the wrong kind of "empty". Every one of these fallbacks should return the core library's empty location.

The TSW reader and the RailDriver reader both fall back to `Location.Empty` in several places. These are the invalid-location case after `IsValid()`, the non-broadcasting branch, the catch block, the RailDriver-not-found path that opens `OpenRailDriverSettingForm`, the `!ok` check, and the outer else branches. The comment says the tick treats an empty location like a failed read. The problem is name lookup. This class is probably a form, and for a simple name the compiler checks members before types, so it probably finds the inherited `Location` property of type Point before our `ThirdRailsCore.Classes.Location` class. `Location.Empty` then fails to compile, because C# does not allow the static `Point.Empty` to be reached through the property's value, and neither would match the method's return type.

The smallest clear fix is to write `ThirdRailsCore.Classes.Location.Empty` in full at each of these return points. A using alias would also work, but it adds a second name for the type in this file, and that name could be just as confusing later. Other bare `Location` references in the file, such as `newLocation`'s type or any construction of a location, still need checking for the same clash. A test should feed a failed or invalid read and check that the method returns the core empty location, which the tick then skips.